Working out a dynamic entry stop from a candle window no longer lines up with the rest of the stop logic. For the Last and First Lowest, Highest and Mid Point in x Candles stop types, the list of candle prices comes out in a different numeric type from the one the stop code works in, probably since price point values stopped being Decimal. These stop types must again give a stop price from the same candles, in the type the stop code expects, so entry stops are placed as before.

For the window-based stop types, the code builds Stop_List by taking candles from StopSearchHistoricalDataPointChain.Data and selecting o.GetPricePointValue(e.Candle_Price_Type). For the Last types it skips StopSearchCandleCount minus (Selection_Window_Size + Selection_Shift) and takes Selection_Window_Size. For the First types it takes window plus shift from the start. ToList gives a list whose element type is whatever GetPricePointValue returns. Stop_List is probably a Decimal list that later feeds the highest, lowest and mid point selection and Stop_Price. GetPricePointValue probably returns a non-Decimal type now, so the list type no longer matches. The related microstructure code has the same problem with BodySize / FullSize and the relative-to-full-size ratios, and it gets the same per-element conversion.

I could change Stop_List to the new element type. That would push the mismatch down into the highest, lowest and mid point handling and into Stop_Price. Converting each selected value with CDec inside the query keeps the fix to the two assignments and leaves the window arithmetic untouched: same Skip and Take counts, same candles. The critical-point branch goes through GetCriticalPoint and still needs a look of its own.

Edge cases: CDec throws if a value is NaN, infinite or beyond Decimal range. Prices should not be any of these, but in the microstructure ratios a zero FullSize could give such a value. That case needs checking, since the conversion now runs per element. Tests should cover each Last and First stop type, with and without Selection_Shift, on fractional prices. They should confirm the chosen stop is the expected high, low or mid of the right candles and that no precision is visibly lost.